The menu scene's partial class still carries throwaway local names that hide what the values are. In the drone part-image setup the array of part images is called `s`, the small picker width is `smallS`, and the page counts are `count2` and `count3`. The tutorial purchase flag `TutorialDroneRemoved` is also cased like a type rather than a local. These names make the garage, shop and tutorial code harder to follow and easy to misread. I want descriptive, conventionally cased local names throughout this code, with behaviour left exactly as it is.

The drone image setup appears twice, once for a drone's current or default parts and once for a chosen body and base index. Both versions collect every Image under a garage or shop slot into an array named `s`. They bail out if the array does not hold 4 images, then treat index 0 as the base, 1 as the body, 2 as the core and 3 as the propeller. The comments already explain the slot order and why the parent must not carry an Image of its own. The name `s` gives no hint of any of this, so a reader has to work backwards from the assignments to learn what each index holds. I'll call it `partImages`, which says both what the array contains and why the count check is 4.

Elsewhere in the file the problems are smaller but of the same kind. In the purchase path, `TutorialDroneRemoved` is a `var` local, but its PascalCase makes it look like a property or type at the two places that test it. It becomes `tutorialDroneRemoved`. In the layout code for non-0.6 aspect ratios, `smallS` is a width computed from `canvasWidth`, cast to int for `ScreenWidth` and for each page's `preferredWidth`, so `smallWidth` fits. `count2` and `count3` both hold the child count of the small bodies scroller's scroll rect. The first sizes the layout elements of the small pages, so I'll name it `smallPagesCount`. The second drives the loop that fills the picker sprites from index 1, so I'll name it `smallPickerPagesCount`. The two names differ to match their different roles.

I'm choosing to rename only and not to merge the two near-duplicate image-setup methods into one helper, even though the code invites it. The two differ in how they pick parts, and one makes the offset zeroing conditional while the other always zeroes. Folding them together would be a behaviour-sensitive refactor. This task is about readability at no risk. The same goes for the hard-coded 4, the `i + 15` part offset and the log message "drone set is not made of 3 parts". That message is wrong, since four images are expected, but it is left alone on purpose so the change stays a pure rename.

The edge cases come down to scoping and shadowing. Each renamed local has to be unique in its method, and it must not collide with a field of the partial class. The class is spread over several files, so I still need to check that no field named `partImages`, `smallWidth`, `tutorialDroneRemoved`, `smallPagesCount` or `smallPickerPagesCount` exists anywhere in it. I also want every use site renamed, including the `RectTransform t = ...` line inside the loop and both `preferredWidth` assignments. Otherwise the compiler will catch the miss, or worse, a stale reference to something similarly named will slip through.

The same cleanup is worth doing in the other parts of this partial class, for consistency. There is a `temp` for the Facebook ids payload and another `temp` for the shop's drone. `isValid` holds split string parts in the daily and weekly reward callbacks. The tab colors are named after hex codes, and there is a `drone2` in the upgrade tab. Those get matching descriptive names in the same pass.

No logic changes, so a test doesn't need new assertions. The project should compile, and the existing garage and shop flows should still behave as before. It is worth a manual check that garage and shop slots still show base, body, core and propeller in the right places. The tutorial's first purchase should still remove drone 0 and re-enable the close button. On a non-0.6 aspect ratio, the small picker pages should still come out at the scaled width.